When a shared folder can't be read, for example because its drive is unplugged, the sharing computer scans it as empty. It then sends that empty list as the folder's state, and the other side deletes every file. A failed read of the shared folder should send nothing and wait for a later scan. Separately, a host that has paused a share should not answer callback requests for it.

In `Scan`, the inner `walk` wraps `EnumerateFileSystemInfos` in a try/catch that just returns. A missing top folder therefore yields the same result as an empty one. The caller then stores it as `p.LocalList` and sends it, and the peer treats the missing entries as deletions. I want to keep skipping unreadable subfolders, because that is reasonable. But when the top itself fails, which I can tell from an empty `prefix`, I set the result to null. The scanning code then returns before touching `LocalList` or sending, after clearing `Scanning` so a later scan can retry. Returning null is better than throwing, because the scan runs through `Task.Run`, and an exception there would need its own handling. Null also keeps the failure visible at the single call site. Any other callers of `Scan` probably need a look to see whether they handle null.

`DialBack` currently checks that the share's role is host and that it has a `Crypto`, but not whether it is paused. I'm adding `paused: false` to the pattern so a paused share doesn't dial out. A test should move the shared folder away and then assert that no "sync list sent 0 files" appears. It should then move the folder back and check that the two sides converge again.